The printed tax free voucher is missing information a traveller and customs officer expect to see. Today the voucher has no voucher date and time next to the voucher number, no store name, and no traveller name. The printout should show the voucher number together with its issue date and time, the merchant's store name, and the traveller's first and last name. Without these, the voucher is harder to verify at customs and to match to the sale.

The XSD-generated classes for voucher data have no place to hold these values. TaxfreeVoucherDataMerchantData is an empty class, so a store name can't be carried at all. TaxfreeVoucherDataVoucherData has VoucherNumber, BarcodeData, the price and VAT amounts, invoices, refund data and CustomsRegistration, but no voucher date and no customer data. Because of that, the print document has nothing to render. I'll add a string Name to the merchant class and a System.DateTime VoucherDate to the voucher data, each with plain get/set properties in the same style as the existing generated fields. For the traveller, the V3 namespace already has a customer data type with a nested name holding FirstName and LastName. I'll reference V3.TaxfreeVoucherDataVoucherDataCustomerData rather than defining a parallel type here, so both schemas share one shape.

The layout and print document probably still need changes so they render these fields. That includes the upper-casing seen in the expected text, where the store name and the last name are capitalised but the first name is not. Edge cases: VoucherDate is a non-nullable DateTime, so a voucher without it defaults to DateTime.MinValue, and the printing should probably handle that. MerchantData and CustomerData may also be null. The test should assert the exact lines "Voucher 012345000007   13/12/2026 10:30", "Store: STORE 12345" and "Traveller: Anna LINDQVIST", alongside the existing invoice and refund lines.